The static fields that cache the key-hint overlay's state have terse names, s_for and s_shown. From the name alone a reader cannot tell that one holds the KeyHints instance the overlay was built for and the other holds the rows key currently on screen. The rebuild check compares them against s_rowsKey and the instance, and with these names it is easy to misread. The fields should say what they hold, and behaviour must stay exactly the same.

Right now s_for records the KeyHints that Build last ran for, and s_shown records the key Build last rendered. The update path rebuilds when the root is missing, when the instance differs from s_for, or when s_rowsKey differs from s_shown. Hide destroys the root and clears s_shown. "s_shown" sits right next to "s_rowsKey" and "s_rows", so it reads like a flag or a shown row set rather than a key. "s_for" doesn't read as a noun at all. I'll rename them s_builtFor and s_shownKey. That keeps the "shown" idea and makes clear that this key is what gets compared to s_rowsKey. A comment wouldn't help as much, because the names are read at every use.

This is a pure rename of private statics. I need to update every reference: the rebuild condition, the assignments at the end of Build, and the reset in Hide. Since the fields are private, nothing outside the class should break, but I'll grep the project anyway. No logic changes, so a test only needs to confirm that the overlay still rebuilds on a key change or a new instance, and stays hidden after Hide.